After quitting one world and entering another in the same session, a repair trailer's hover text still lists crafting stations from the previous world, such as the forge. Starting a new world should forget the old world's repair stations so a trailer shows only what the current world actually provides.

Repair station data survives a world restart. The game-start hook only re-registers the client RPCs, so whatever the repair trailer learned in the last world stays cached. The trailer-side bookkeeping in the other component (the one that clears its bound net, pockets and pocket zones on reset) also keeps its record of repairs already sent. I'm clearing state at game start by calling a reset on the repair trailer and clearing the caravan map pins. In the reset path that already clears `_boundNet`, `Pockets` and the like, I'm also clearing `_repairSent`. Clearing at game start is better than clearing on logout, because game start always runs before the new world is used, whatever way the last session ended.

The test links a repair trailer and checks that its hover text contains "$piece_forge". It then quits and builds a fresh world with just a wagon and a newly placed repair trailer, with no forge. It asserts that "$piece_forge" no longer appears in the hover text. That pins down that stale stations don't leak across worlds.